Shotguns never land their last shell. When the clip holds one shell, the survivor fires, with sound and animation, but no pellet deals damage or uses up a bullet. This happens in the campaign, raid and battle modes and for enemy shotguns. Every shell in the clip should hit the same way.

In the shotgun branch of SurvControllerHD, the trigger pull checks `clip > 0` and then plays the shot. That block probably also lowers the clip, as the battle controller's comment says. Each of the four spread pellets then checks `clip > 0` again. On the last shell the clip is already 0 by then, so the first pellet that hits goes to the empty-clip path: it starts a reload, deals no damage and drops the rest of the pellets. I'll record the decision once as `fired` and have the pellets test that. Moving the decrement after the loop is another option, but it would reorder the shot logic. I'll also require bullets before the first cast, so an empty bullet store doesn't play a shot that no pellet can pay for. The raid, battle and enemy battle controllers have the same code, with their own bullet pools, and need the same fix.

The test starts Scene1 with an Ithaca. Iron blocks at 1800 health keep the survivor alive. The player is kept out of the fight so that only the shotgun spends bullets. The test sets `clip` to 1 by reflection, waits for it to change, and then asserts that `save.bullets` dropped.